When loading a settings file fails partway, for example because a line can't be converted to a checkbox or radio button value, the file can stay open. It then stays locked, and saving or reopening it may fail until the application releases it. A failed save can leave the writer open the same way. Each settings form's save and load handlers should always release the file, however the handler exits.

Right now each save handler creates a StreamWriter and each load handler creates a StreamReader, both with code page 1251, as plain locals inside a try block. The load handler calls myFile.Close() only at the end of the normal path, as its own comment says. If any ReadLine or Convert.ToBoolean call above it throws, control jumps to the catch blocks and the reader is never closed. The handle then stays open until garbage collection, which locks the file. The same risk applies to the writers if a write throws. The pattern repeats in the other forms' save and load handlers, so I want to fix all of them together.

I'll turn each local into a using declaration. That disposes the stream when the try block exits for any reason, so it is closed before the catch handlers run. A finally block or a braced using statement would also work, but both need the long bodies reindented or the variable moved out of the try. The explicit Close can stay, since disposing an already closed stream is harmless. I'll update its comment to say that the using declaration covers the exception path. Using declarations need C# 8, so the project's language version needs a check. The encoding and file layout stay the same. A test should load a file with a bad boolean line, then confirm the same file can be opened for writing straight away, and that a normal save and load still round-trips.